The compressor contact polarity (txtCPComp) in the detail view is read wrongly from the status word at address 292. It often shows "N.C" when the compressor bit is clear, and it follows the other contacts' bits. It should reflect only its own bit, like the neighbouring fields.

The byte at address 292 packs one contact-polarity flag per bit. The supply fan uses bit 0, the return fan bit 1, LP bit 2, HP bit 4 and INT bit 5, each tested with a shifted mask. The compressor line instead masks with the literal 3. That tests bits 0 and 1 together, which are the supply and return fan flags. So the compressor shows "N.C" whenever either fan is N.C, and it ignores its own flag. Bit 3 is the one gap in the sequence, so it is almost certainly the compressor's bit. The fix is to mask with 1 << 3, written the same way as its neighbours.

Nothing else needs to change. The other lines already use the right form. I'd still glance at any matching write path for this register in case the same mask mistake appears there. A test should set only bit 3 and expect "N.C". It should then set only bits 0 and 1 and expect "N.O" for the compressor while both fans show "N.C".